The start test builds its own authenticated request to the running program, repeating the header encryption that another test class already does in a private helper. Both tests should send requests the same way from one shared place, so a later change to how credentials travel is made once.

Today StartTests creates an EncryptDecrypt, builds a POST to /api/NominalCode, adds encrypted "MANAGER" and "sample" as the susr and scre headers, and sends it through the client it uses to wait for port 9001. The listener tests have a private Post that does the same, except that /api/Login gets its credentials unencrypted. I move that helper into the Company base class as a protected static method. It takes the address as a parameter, because the listener tests use listener.Address and the start test uses the program's own address, and a static helper cannot read an instance field.

StartTests then derives from Company and calls Post with the address and path. Two points need a look. First, the defaults User and Pass must equal MANAGER and sample, or the SACODE 4000 check will fail. Second, Company's constructor probably sets the current directory and copies company.json, so the start test will run that setup too. The request now goes through a new client with a 30-second timeout instead of the waiting client. Callers in the listener tests have to pass listener.Address. The existing assertions already cover both paths.